When the AOC value lies below the first calibration point, the computed PWM width jumps to the width of the last point instead of staying at the first point's width. Values under the curve's start should clamp to the lowest width, not the highest.

The upper neighbour index comes from `FindIndex` on `closeAboveAocValue`, and any result that is not greater than 0 sends it to `AocValues.Count - 1`. That fallback is meant for the case where no point lies above the value. But a value below the first point has the first point as its nearest point above, and that point sits at index 0. So it falls into the same branch and picks the last width. The lower side already clamps to index 0. The result is that below = first width and above = last width, and the interpolation produces something near the top of the curve.

The fix is to decide the fallback by asking whether any of the first `NumberOfPoints` values exceeds `AocValue.Value`, rather than trusting the sign of the index. Index 0 then becomes valid on the upper side. Below the curve, both neighbours are index 0. I still need to check that the interpolation handles equal neighbours without dividing by zero. A test with 250 against points 300/800/1100 and widths 1000/2600/4000 should expect 1000, alongside the existing 700 and 1300 cases.